When an EDDL action runs from the touch view, and also when the post-read actions run, the calling thread is left waiting forever whenever the action finishes with anything other than an exception. In practice, every successful action blocks the UI flow that started it. The caller should go on once the action has finished, whatever its result, so that normal actions complete and the screen keeps responding.

Right now both places follow the same pattern. They call `resetEventActionTask` to clear it, start the action through `mainWindow.ExecuteAction`, and then block on `resetEventActionTask.WaitOne()`. The callback always sets `resetEventAction`, which releases the gate so the next queued action can start. But it only sets `resetEventActionTask` when `ExecState == ExecutionState.ExceptionOccurred`. So an error returns control to the caller, while a success or any other state never sets the event, and the caller hangs. The field comment even spells out this lopsided behaviour.

The fix is to set `resetEventActionTask` unconditionally in both callbacks. I'll also update the comment to say the callback releases the waiter whatever the result. I won't add a separate branch per state, because the waiter only needs to know the action is done. Any follow-up that depends on the result can still inspect it after the wait. Since this is an AutoResetEvent, one Set pairs with the single WaitOne.

A test should check that a successful action and a post-read list both return. It should also check that an exception result still returns, as it does today. I still need to confirm that the callback fires exactly once per ExecuteAction.